Creating a grid column description in .NET fails unless the native grid control is registered on the machine, because the column-info class is bound to its COM class. So a caller cannot even build a column's caption, ID, width and flags before handing it to the grid. The grid, Gantt and Gantt-buddy classes also lack many of the properties and events their COM interfaces declare: the document, column widths, colours, dates, zoom and the drawing and mouse events. Column descriptions should be plain objects anyone can create and reuse, and the control classes should expose their full property and event surface.

Right now PMGridColInfoClass is marked ComImport with FCanCreate and a fixed GUID, so `new` asks the runtime to activate the registered native coclass, and SetHandle is an extern InternalCall forwarded through the interface. The class declares nothing else: no caption, ID, width or sort and resize flags. That makes it useless in any setup where the control isn't registered, and awkward even where it is. All it does is collect a few values that AddCol or InsertCol are meant to read.

I'll make it a plain managed class. I'm dropping ComImport and the InternalCall on SetHandle, and I'm keeping the GUID, FCanCreate and ClassInterfaceType.None attributes as they are. Private fields back CanResize, CanSort, Caption, ColID, Span and Width, and SetHandle just stores the int it's given. I'm keeping the DispIds exactly: 1 through 5 for the properties, 6 for SetHandle, 7 for Width. Late-bound callers dispatch by number, so those numbers have to match the type library. The handle stays a 32-bit int as the existing comment says, so a wider pointer still won't fit. Nothing in the class reads the stored handle back. Because the object only holds values, one instance can be filled in and added again for each column, as long as the grid reads the properties at call time, as the doc comment says. I'll document that as the contract.

The other path the code suggests is keeping the column object as a COM import and requiring registration. That keeps the very failure I'm trying to remove, for a class with no real behaviour of its own.

On the grid class, which ends at RemoveColumn with DispId 36, I'm adding the missing members as extern InternalCall entries with their DispIds. PMDocument is put-by-reference with no getter, marshalled as an interface. ColumnWidth is indexed by a column-ID BSTR, and C# can't declare a named indexed property, so it becomes a get_ColumnWidth and set_ColumnWidth pair. Both are SpecialName and share DispId 3, following the pattern the Level members already use. The rest are CanNodeResize (7), GridLineColor (8) as a uint carrying the stdole.OLE_COLOR alias on the property, getter return and setter parameter, DefaultHeaderHeight (13), ShowRowIcon (32), TextDrawFormat (37) and CanDoubleClickChangeExpandStatus (38). After those come the fourteen grid events, each typed with its _IPMGridEvents delegate.

The Gantt class, which ends at SetDisplayThinGantt with DispId 35, gets the same treatment. That means a setter-only PMDocument, LabelPos, LeafNodeBarHeight, the DateTime StartDate, EndDate and StartDrawDate, ShowTooltip, TimeLineType, ShowRelationship, TimeLineTurns and ZoomFactor. It also gets the OLE_COLOR properties WeekendBgColor, BkGradientClr, FThinGanttColor and SThinGanttColor, plus BSTR-marshalled FThinGanttbstr and SThinGanttbstr and OutstandingWeekend. Their DispIds have to match the IPMGantt interface declarations being added alongside. Then come the fifteen _IPMGanttEvents events. The buddy class gets CustomDraw and OnContextMenu. These depend on the delegates and the _IPMGanttEvents_Event and _IPMGanttBuddyEvents_Event interfaces added in the other files. I still need to check that every delegate referenced here actually exists with these names, and that the event names match the sink methods so the event provider can advise them.

A test should construct PMGridColInfoClass with no control registered and check that every property round-trips, including the default values. It should confirm by reflection that the DispIds are still 1–7 as listed. It should also check that ColumnWidth shows up as get_/set_ methods under DispId 3, that PMDocument has a setter but no getter on both grid and Gantt, and that each coclass exposes its events with the expected delegate types.